Railing sections that share one mesh are not all cut where a pier opening crosses them. If a section that stops just short of the opening shares its mesh with a section that runs across it, the crossing section can keep the railing across the gap, both in what is drawn and in what the player collides with. Every section that crosses an opening should be cut on its own, whatever it shares its mesh with.

PierRailing.Apply goes over the railing pieces under the opening's Within transform. It cuts the part of each piece that lies inside the opening's span (A0 to A1 along Right, above TopY up to YHi), and a cut piece should get its own mesh for its MeshFilter and its MeshCollider. Wall sections are laid out from one shared Mesh. My guess is that the work is keyed or cached by the shared mesh, not by the placed object. The first section to use that mesh then sets the outcome for every other section. When that first section ends just short of the opening, the mesh is marked as left alone, and the section that really crosses the opening is skipped. I still need to check this against the code.

The fix is to decide for each placed object, in world space. The section's transform must be applied before it is compared with the opening. A section that crosses gets a fresh cut copy for its filter and, on its own, for its collider, because both point at the same shared mesh. The shared original must stay untouched so the untouched neighbours keep it. Any cache of cut results must not let a "nothing to cut" result from one placement stand in for another placement.

A test should build two sections from one 2 m quad that is 1.1 m high. Place one so it ends at 0.9 along Right, short of A0 = 1. Place the other from 0.5 to 2.5, across the span. Then run Apply, and assert that the crossing section's filter mesh and collider mesh are no longer the shared one.